The restaurant module no longer builds because several calls use named arguments that do not match the current signatures of the methods they call. The cover charge, store-scoped reports and offer lookup must compile again and keep working as they did.

The cover-charge routine looks up the fee with PrecioService.ObtenerPrecio and passes idListaPrecio: null alongside the box, store and people count. It then inserts the line through AgregarArticuloEnTx with origenInsercion: null and comboEnCad: null. Those named arguments no longer line up with the method signatures. ObtenerPrecio now names its nullable parameter idCliente, and AgregarArticuloEnTx probably no longer accepts, or no longer needs, the last two names. The same kind of drift appears in the report base constructor and in the FiscalOferta and ObtenerOfertaAplicada calls. I fix the call sites to match the callees. I do not add alias parameters back, because the callees are shared and the call sites are the stale side.

Passing idCliente: null has to keep meaning "no specific customer, use the general price". I still need to check that ObtenerPrecio falls back that way. Dropping the two trailing arguments relies on AgregarArticuloEnTx having suitable defaults, and I need to confirm that too. A test should check that 4 people at a fee of 50 produce one line with quantity 4 and unit price 50, with Status 4 so the line is not sent to the kitchen. It should also check that a zero or negative fee skips the cover.